Across the geometry code, methods such as Equalise, ReplaceReference and the tessellation helper keep their result in a local named just `b`. In methods that combine several flags with `|`, that name says nothing about what the flag means, so readers have to work it out from context. Give these locals names that say what they track, whether something was modified, replaced or tessellated. Behaviour, return values and the non-short-circuit calls to the base must stay exactly as they are.

In the face class, three methods use a local named `b`. The tessellation helper stores the bool from `mm.Tesselate` in it and returns `inWriter.CreateMeshes()` or null. Equalise sets it to true whenever colour or the bound list is reassigned and returns `b | base.Equalise(inOther)`. ReplaceReference stores the result of `inInfos.Replace` and returns `b | base.ReplaceReference(...)`. The comments already explain the meaning of each flag. The name itself does not, and the same pattern is repeated in curves, joints, lights and surfaces.

I'm choosing names by role, not one generic name everywhere. `modified` fits the Equalise methods, `replaced` fits the ReplaceReference methods, and `tesselated` fits the tessellation result, matching the method's spelling. This is a pure rename. I must keep the single `|` and `|=` operators, never turn them into `||`, because the comments depend on the base call always running. The assignment order, the conditions and the tolerances stay the same. In the face file every use of `b` sits inside the method that declares it, so nothing else refers to it. I still need to confirm that no lambda or closure in the other files captures a `b` I miss, and that none of the new names clashes with an existing field or parameter.

No behaviour changes, so the existing tests should pass as they are. If tests exist, they should still check the key cases. Equalise returns true when only the base level changes. ReplaceReference also updates base-level references when a local one was already replaced. Tessellation returns null when it fails.